The problem template that builds a young concrete layer cast on an old slab over ground is set up differently from our other slab-on-ground templates. Its ground start temperature, air channel, bound types, result source and diagram settings are inconsistent with them. A project created from it should behave like the others. That means the ground starts from the ground model, the air channel is a proper air channel, and the diagrams show heat-computation results as the standard middle cut, with strength curves and the usual moisture quantities. Users should get comparable results whichever template they start from.

Right now this template creates the old-concrete block handling with CDSimTypeEnum.Normal, even though it is old concrete with no hydration. It gives the ground block StartTempType.Fixed and registers the air channel as TypeEnum.Environmental. It marks the ground bottom cut, the old slab's top and bottom bounds and the young-concrete top bound as BoundTypeType.Connected. Every color map and curve diagram is built against RSSourceCompTypeEnum.Main. The depth-and-time maps use OneDTCMapTypeEnum.Populated. Stress is requested as SigmaCharacteristic, and block curves use Minimum, Maximum and Average. The sibling templates each pick yet another value for the same things, such as INSULATION, AmbTemp or GivenAll for the ground start, CDSPECIAL, AIR or FixedTemp for bounds, and INNERTEMP or AIRCHANNEL for the air channel. So the same physical setup behaves differently depending on which template a user picks.

I want one convention applied across all of them. The ground block starts from StartTempType.GroundModel. The air channel uses TypeEnum.Air. Bounds that carry an explicit handling get BoundTypeType.NORMAL, because the handling attached through RefManager already says what happens there and the bound type should not add a second, conflicting meaning. The old concrete gets CDSimTypeEnum.Temp, so it takes part in the temperature solve without being treated as hydrating concrete. For results, the source becomes RSSourceCompTypeEnum.Heat. The one-dimensional maps become MiddleCutAlongY, which fits the single mx1 measurement column. Stress diagrams become Strength, and the curve enum members become Min, Max and Ave. I am fixing the values at the call sites rather than adding a mapping layer, because each template is a plain construction script. A translation step would only hide which setting a project really gets.

The moisture block needs more than a rename. I am keeping RelativeHumidity, VaporContent and VaporPressure. I am dropping WaterContent and HeatCoefficient in favour of WaterEvap and WaterNonEvap, which splits evaporable from non-evaporable water. The order also changes, so anything that picks diagrams by index in moist cases needs a look. The existing comment about dry and moist result order stays true, since the moisture maps still come after the temperature, maturity and strength maps and only when p.IsMoist.

Some things must not change. The FindBound midpoints and the 0.0005 tolerance stay as they are. The MH1 assignment stays inside its p.IsMoist guard. Each channel keeps one curve with false and one with true, and the air channel appears only in the temperature comparison, only with false. The Xlator keys stay untouched, so labels keep their translations.

Four comments go stale. The one claiming only the ground block gets a "fixed" start temperature should now name the ground model. In the sibling templates, comments still speak of ambient temperature, of GivenAll and of a slab underside marked special. I should fix these wording slips so the comments match the code. The templates not handled alongside this one probably need the same treatment, and I will search for any remaining uses of the old enum values.

A test should build this template in both dry and moist modes. It should check that the ground block's start type is GroundModel and that the old-concrete handling uses Temp. It should check that the four handled bounds are NORMAL and that the air channel is of type Air. It should check that every diagram definition uses the Heat source, with MiddleCutAlongY for the depth-and-time maps. Finally, it should check the exact number and order of diagram definitions, including the five moisture quantities appearing only when moist.